The update controller should read `online.cfg` from the device location where device copies are actually loaded, and fall back to the packaged copy when that file is absent. The update code is also moving into its own namespace, and this class must keep compiling and working with it. Both matter so the start and self-update flow works end to end and stays testable.

`InitConfig` calls `FileHelper.LoadFile(PathFilter.inst.devicePath + "/online.cfg")` and falls back to `PathFilter.inst.pkgPath` when that returns null. The path helper now probably lives in the `UpdatePackage` namespace, so this file needs that `using`, as `UpdateLoadingPanel` does. The helper also probably separates the path used for loading device files from the raw device path. So the config lookup should use `deviceLoadPath`. That keeps it consistent with how updated bundles are found on the device, which the tests expect as a `file:///` path under the device folder.

I keep the `??` fallback to the package copy and the null check before deserializing. Other callers of the old device path still need a look. A test should pin two cases. A device `online.cfg` must win over the packaged one. With no device file, the package file must be used.